Length formatting in the Revit helpers gives wrong output for some values. A negative length loses its minus sign, or gets mangled by the floor-based split into feet. An input that becomes empty after cleanup is processed anyway. The inches-only formatter returns an empty string for exactly 1.0 ft when it should give 12". All three should be fixed.

The feet-inches formatter parses the input as a double of feet and uses Math.Floor to get whole feet. For a negative value, floor goes toward negative infinity, so the remaining inches and fractions come out wrong and the sign is never written. I'll record whether the value is negative, work on its absolute value, and put a leading "-" on the result at the end. I add it only when the builder is non-empty, so a value that formats to nothing doesn't become a lone "-". In the second formatter, ValueHelper.ReturnLengthStringValue can return an empty string. Passing that on would probably break later parsing, so I return "" right after that call.

The inches-only formatter computes totalFeet but only outputs inches. Its comment notes that 1.0 ft gives an empty string, not 12". Folding totalFeet * 12 into totalInches and zeroing totalFeet fixes this. I prefer that to adding a separate feet branch, because this output is meant to be in inches. Tests should check that -1.5 ft keeps its sign and correct magnitude, that 0 gives "", that an input that cleans to empty gives "", and that 1.0 ft gives 12".